The Version_1_37 data-model migration and its sibling version migrations carry a long block of using directives, most of them unused. They add noise and pull broad namespaces into scope that may make names ambiguous as the data model changes. Each file should import only what it uses, and nothing else should change.

Today the Version_1_37 migration imports DaldaVia.Common.Resources and the ActionPanes, Resources, Security, Resources.StandardEntities, Resources.StandardSecurity and Reporting sub-namespaces of DaldaVia.Data.DataModel. It also imports DaldaVia.Programmability.DataModel.SourceCode. These look copied from a template shared by the version files, since Version_1_26, 1_29, 1_30, 1_31 and 1_33 carry the same block. I don't think this file's body refers to anything from them. I still need to check that by building rather than assuming. I keep the UI.Common.Version, Data, Install, DataModel, Actions, Localization and EntityViews imports, and the pragma that disables warning 162.

Some files elsewhere hit a real clash, and there a type alias is the right tool; I'm adding one for Trigger in Version_1_78. Here nothing from these namespaces is used, so dropping the imports is simpler than aliasing anything. The same set of imports goes in each sibling version file. The Ownership and StorageType member renames in those files are separate edits. For tests, the project should compile with no new ambiguity errors, and running this migration should produce the same model changes as before.